The generated projection code for the Win2D bindings is full of casts that do nothing. Examples are a cast of the result of MarshalInspectable<CanvasImageSource>.FromAbi to CanvasImageSource, and casts of property values to the type they already have. This noise makes the bindings harder to read and review. Remove the redundant casts across the generated code, with no change in behaviour.

In CanvasImageSource, FromAbi returns null for a zero pointer. Otherwise it casts the result of MarshalInspectable<CanvasImageSource>.FromAbi(thisPtr) to CanvasImageSource. Because the marshaler is generic over that same type, its result is probably already typed as CanvasImageSource, so the cast is a no-op. The same pattern runs through the other projection files: (float) on DpiScale, (bool) on ForceSoftwareRenderer, (Windows.UI.Color) on a Color setter value, a CanvasDrawingSession cast around CanvasDrawingSession.FromAbi, and (IntPtr) on pointers that are probably already IntPtr. In a couple of places a temporary is assigned and then immediately returned or written through the out pointer, and I inline it.

I drop the casts instead of leaving them, because they hide the conversions that do matter, such as the byte mapping of bools. The null check on the zero pointer stays, and so does the conditional expression with null on one branch. That branch should still type-check as long as the marshaler returns the class type, and I still need to confirm it does. Nothing at runtime should change, so the check is that the projection compiles cleanly and that the existing interop tests, including null-pointer round trips, still pass.